In the ingame tutorial, if the player looks around with the right mouse button before taking the first shot, the guide breaks. The later "Hold the right button and drag to look around." step never completes, so the guide stays on screen. Input that arrives early, before its step is current, should not stop that step from completing later.

In GuideController, CompleteAim and CameraMoved each check whether their step is the one being shown before calling CompleteCurrentTask. But each then unsubscribes itself from ball.onShotCallback or camera.OnCameraInputMooved after the conditional blocks. So the unsubscribe runs on every call, even when the check fails. When the camera moves during the shooting step, CameraMoved does nothing useful and still detaches itself. When the camera step comes up later, nothing is listening any more. The fix is to move each unsubscribe inside the branch that handles the matching step. The handler then detaches only once it has actually done its job. Early or stray events leave the subscription in place. Keeping the handlers subscribed for good and relying only on the guards would also work, but the handlers would keep firing after the guide is done.

The test should reproduce the early input. It moves the camera while step 0 is active and asserts that step 0 is still showing. Then it shoots, moves the camera again, and expects the guide to deactivate within the timeout. The same right-button drag is needed twice, so I'll pull it into a local helper that takes the target position.